The generated view class for /Views/ADD/Reporteador.cshtml lacks the assembly-level attribute that registers it as a compiled Razor item. Without it, the runtime probably cannot discover or resolve the view. It also imports a ViewModels namespace it does not use. The file should register the view and keep only the imports it needs.

The file defines Views_ADD_Reporteador inside the AspNetCoreGeneratedDocument namespace and imports several namespaces, EnlaceComercialPro.ViewModels among them. Nothing in the file tells the Razor hosting layer about the class. Compiled views are found through RazorCompiledItemAttribute at assembly level, which ties the type to the "mvc.1.0.view" kind and the "/Views/ADD/Reporteador.cshtml" path. I think that missing attribute is why the view probably does not resolve. I am adding the attribute just above the namespace, matching the form the sibling views such as Explorador and the Crm dashboards are getting. I am not relying on convention-based discovery, because the other views register explicitly.

I am dropping the EnlaceComercialPro.ViewModels import because the dashboard renders only the period on the server. I still need to check that no type from that namespace is used further down the file, or the build will break. A test should request the view by its path and confirm that it resolves and renders the period.